The HisCache code does not compile. This partial HisLocalCacheUtil file defines the "wait until base data has loaded" helper a second time, and it also imports namespaces that cannot be resolved. The project should build again with one definition of that wait, so that cache callers keep working.

HisLocalCacheUtil is split over several partial files. This file defines a method, documented as waiting for base data to finish loading (等待基础数据加载完成). It waits on IsInitComplete and IsRefreshing, which LoadCacheDatas sets. HisLocalCacheUtil.11.cs appears to hold the same waits, so the class probably ends up with duplicate members and will not build. The file also has usings for RenneZa.Common.Dto, RenneZa.Service.Client, RenneZa.Service.Clients and RenneZa.WPFCommon. Those probably don't resolve, or at least nothing here needs them.

I want to fence the duplicate out with #if false rather than delete it. I'll add a note saying the wait is built once in the .11 file. That keeps the body easy to compare, and it follows how HisUtils handles its repeated fields. I still need to check that the surviving copy has the same signature callers expect, and that no caller depends on anything only this copy did. I'll drop the unused usings. The test is that the project builds and that cache consumers awaiting the wait still resolve to one method.